The guide page's navigation-bar code keeps two local collections whose names do not say what they hold. One is called `todayChannels` but holds time-slot indexes that have a scheduled recording. The other is called `fonts` but holds, per slot, the comma-separated list of channels recording in that slot. Anyone maintaining the slot highlighting and "Recording on channel…" tooltips has to work out what these names really mean first. The names should describe their contents. The rendered page must stay exactly the same.

Near the top of the request handler, two collections are set up. `todayChannels` is an ArrayList, and `fonts` is a twelve-element string array that starts with every entry empty. Further down, for each recording that falls in the window, a loop runs `offset` from zero up to `duration2`. It adds `currentSlot + offset` to `todayChannels`. When `recordColor` is "yes", it also appends `currentChannel` plus ", " to `fonts[currentSlot + offset]`. Later, the navigation-bar loop over `j` uses both. It asks `todayChannels.Contains(j)` to decide whether a cell gets the orange recording background. It uses `fonts[j]` to build the tooltip text and to pull out `channelone`, which is the part before the first ", ", for the `mozScroll` link.

So neither name fits. `todayChannels` holds slot numbers, not channels, and nothing limits it to today. `fonts` has nothing to do with fonts, even though the nearby HTML is full of FONT tags, which makes the name actively confusing. The fix I'm going for is renaming. `todayChannels` becomes `recordedSlots`, since it is the set of slot indexes covered by a recording. `fonts` becomes `recordingChannels`, since each entry is the list of channels recording in that slot. I'm not changing the types, such as moving to a generic list or a HashSet. It would mix a clean rename with a logic change, which makes the change harder to review.

The rename has to reach every use, or the file won't compile. That means both declarations and the two writes in the recording loop. In the per-slot block it covers the trailing ", " trim, the `IndexOf(", ")` check, the `Remove` that extracts `channelone`, and the plain-assignment fallback. It also covers the two `Contains(j)` checks and the two tooltip concatenations. One tooltip sits in the even-`j` branch with the back-arrow link when `half` is 0. The other sits in the odd-`j` branch with the forward-arrow link when `half` is 5. The compiler will catch any use I miss, because the old names no longer exist. `channelTV`, declared next to them, keeps its name, and so do `channelone` and `channeloneS`.

The rename introduces no new edge cases, but I'll keep the existing behaviour in mind so I don't touch it by accident. An entry in the channel array stays empty when nothing is recording in that slot, or when `recordColor` isn't "yes". In that case the trim and `IndexOf` checks do nothing and `channelone` ends up empty. The index `currentSlot + offset` is used on both collections. The array has a fixed size of twelve, and the rename leaves that, along with any bounds behaviour near it, exactly as it is.

Since both names are locals inside this method, no other file or public surface should need changes. It's still worth searching the project for the old names in comments or nearby helpers, so nothing is left describing "fonts" that no longer exists.

For testing, the key property is identical output. I'd render the guide navigation bar for a fixed set of replay data that includes overlapping recordings on several channels, both with and without `recordColor` set. The generated HTML should match byte-for-byte before and after the change. That covers the highlighted cells, the tooltip text listing the channels, the `mozScroll` argument, and the back and forward arrow links.